On the profile screen, reading register 50106 (which profile block to load) and 50104 (density unit) does not reliably give the integer values the code expects. So the profile can come from the wrong block and the density unit box can show the wrong unit. Both should read as plain 16-bit integers, like the other register reads.

Both reads call MDINGN.ModbusRead with the last two arguments left empty, so they take whatever data type and swap the optional parameters default to. Both results are then taken from gIntValStruc.IntVal(0). If 0 comes back, ReadProfileDensity starts at 52001; any other value starts at 54001. The value read from 50104 sets cbxDensityUnit.SelectedIndex. Elsewhere, reads that use gIntValStruc pass data type 2 and swap 0. My guess is that the defaults do not match that, so gIntValStruc is either not filled or decoded the wrong way. I still need to check the defaults in ModbusRead to be sure.

I will pass 2 and 0 at these two call sites rather than change the defaults. Other callers may depend on the current defaults, and stating the type at each call matches the rest of the code. I should also look for any other calls in this file that leave these arguments empty. A test should check that both requests ask for type 2 with no swap. It should also check that a 0 in 50106 loads from 52001, that a nonzero value loads from 54001, and that the value in 50104 becomes the selected density unit.